Smart collections that use the "is in any collection" or "is in no collection" criterion give stale results. A collection added to the corpus after the criterion was created is ignored, so its documents are wrongly treated as uncollected. These criteria should always reflect the corpus's current set of collections, excluding the smart collection that owns the filter.

Today the constructor builds m_colsToCheck as a snapshot: every collection in OwnerFilter.OwnerCorpus.Collections except OwnerFilter.OwnerSmartCollection, turned into a list. IsInNone and IsInAny then test doc against that list. The list never changes afterwards, so collections created later are invisible to the criterion. The comment in the constructor even admits this. The fix is to query OwnerCorpus.Collections live inside the switch, still skipping the owner smart collection so a smart collection never tests against its own contents. I keep the same exclusion predicate so nothing else about matching changes.

I leave m_colsToCheck and its construction in place for now and only update the comment. The field probably becomes unused, which I still need to check. A collection removed from the corpus also stops counting now, which is the intended behaviour. A test should create the criterion first, then add a new collection holding a document. It should assert that IsInAny becomes true and IsInNone false for that document, and that the owner smart collection's own membership is still ignored.